The training application save handler accepts whatever applicant ID is in the page's hidden field and saves without checking who is saving. When an existing application is edited, it also ignores who originally sent it. A user can therefore file or overwrite applications for employees outside their authority. Saving should succeed only for the current user's own applications, or, in HR-apply mode, for employees in departments the user has permission ranges for. Otherwise it should fail with a red "没有权限，保存失败！" status.

Right now the save path either loads the existing TrainApplication or creates a new one with a fresh Guid. It then copies the form fields onto it and persists it. The applicant comes from hdApplicationId.Value, and nothing compares that value, or an existing record's Sender, with the logged-in user. I will put one permission check right after the object is obtained and before any field is assigned. It checks the hidden-field applicant always, and it also checks objApplication.Sender when Id is non-null, meaning an edit. If either check fails, I set lblStatus to red with the message and return before anything is written.

The rule itself depends on the mode. When HRApply is set, the page is acting for HR. I load the applier as an Employee and allow the save if their OrganizationalUnit.Code starts with any range from WebUtils.GetUserPermissionRanges. I check two permission items: the training-notice item that CheckPermission on this page uses, and the application-management item that TrainAllRequirementList probably uses when it opens this page with hrapply. Either item is enough. A missing org unit means the save is denied. Without HRApply, the current user's Owner.ID must equal the applier. Tests should cover four cases: a plain user saving for themselves succeeds, a plain user saving for someone else is refused, an HR user outside their ranges is refused, and editing someone else's existing record is refused even if the hidden field is adjusted.